The appointment comparison and the contact comparison each carry their own copy of the same two routines. One checks whether every Wert/Outlook/Quavilio row matches. The other builds the Wert/Outlook/Quavilio comparison table. Both copies should share one implementation so they cannot drift apart, and the behaviour must stay exactly as it is.

The static helper class OutlookObjektVergleich already holds Gleich, and the Termin and Kontakt comparers already call it. Each comparer has two bodies that are identical apart from the object type. One is the equality check: it returns false if either side is null, and otherwise loops over Felder, returning false on the first row where Gleich(Feld[1], Feld[2]) fails. The other is Gegenueberstellen, which creates a DataTable with columns Wert, Outlook and Quavilio and adds one row per field array. I'm moving both loops into OutlookObjektVergleich as AlleGleich and Tabelle, which take the string[][]. The helper already owns the row-level comparison and has no type dependency, so it is the natural home. A generic base class would be heavier than this needs.

The null guards stay in each caller because they depend on the object types. An empty field list still gives true. Each row is still assumed to hold three entries. The helper file needs System.Data. A test should check that AlleGleich is false on any mismatching row, and that Tabelle keeps the column names and the row order.